The shared API contract has no request or response shapes for checking and activating the product license, for an admin creating a user account with department memberships in one step, or for a user uploading a key pair. Server and clients need to agree on these bodies, and a sender that leaves optional fields out should still be understood.

Right now this file holds only the existing request records, ending with ChangePasswordRequest. Nothing here describes license status, license activation, admin user creation, or setting a public and protected private key. Without these, the server and each client would probably end up defining their own copies, and those copies could drift apart. I am adding plain positional records alongside the existing ones so both sides share a single definition. Every key field stays a string because it already arrives protected or encrypted. Memberships become their own small record holding a department id, an encrypted department key and a write flag, and the create request carries an array of them.

The edge cases are the optional members. MaxUsers defaults to 0, ValidUntil and RecoveryKey default to null, and Error and Licensee may be null. Constructor defaults let the web-default serializer fill these in when a body omits them. A test should deserialize bodies that omit those members and check the defaults, and should also check that the members are written out in camelCase. The server endpoints and client callers that use these records still need wiring up.